The comment next to the statement viewer setup says the detailed statement choice goes through BuildBytesAsync. The viewer argument actually gets that work from PdfUretAsync. Anyone tracing how the detailed PDF is produced, or how it fails or gets cancelled, is sent to the wrong place, so the comment should name the right one.

Right now the page builds the first statement PDF with pdfSvc.BuildCariEkstre on a background task and then creates a PdfViewArg. That argument gets a quick year-rebuild lambda, which always makes the plain statement and reads ViewModel.Hareketler again. It also gets PdfUretAsync, wired to EkstreBytesAlAsync, and that path handles the detailed option, labelled "Detaylı". The comment above this says the detailed choice goes through BuildBytesAsync, but that name is not passed anywhere in this setup. The actual parameter is PdfUretAsync, so the comment is stale.

The fix is to rename the reference in the comment to PdfUretAsync. The behaviour stays the same, and the note that this path can fail or be cancelled is still accurate, since it takes a cancellation token. Other views carry comments like this that name a producer, such as the quote viewer's note on its null PDF. They probably need the same check against the parameter they really pass. Nothing here changes at runtime, so there is nothing for a test to pin down.